The macro dialog lists and opens macros inconsistently. The list is read from the subprogram folder and only shows ".mac" files. Picking one builds a path from a different folder with a stray "]" suffix, so the file never loads. Listing and opening should use the same macro folder and ".Mac" extension.

Right now LoadMacroList scans RunFlags.pSubProgrammPath, keeps files whose extension is exactly ".mac", and strips ".mac" to get the display name. The selection handler rebuilds the path as RunFlags.MacroFolder plus the name plus "]". That points at another folder and a name that cannot exist, so LoadMacroFile never gets a real macro. The root cause is two places that disagree about folder and extension. I'll make both use RunFlags.MacroPath and ".Mac", so the name taken off in the list is the same name put back when opening. I should check that MacroPath is defined and set on RunFlags, and that pSubProgrammPath and MacroFolder are no longer needed here.

The extension check is still case-sensitive, and Replace still removes every ".Mac" in the name, not only the extension. The comments should say ".Mac" to match. A test should put a few ".Mac" files in the macro folder and check that they all appear without the extension. It should then select one and check that _currentFilePath is MacroPath, a backslash, the name and ".Mac", and that LoadMacroFile fills lstMacro2.